Recipient lines written by contact lists, such as "a@x; Name <b@y>; " with a trailing separator, quoted names containing commas, or no space after the semicolon, are handled badly when a draft is built. A list that fails to parse is dropped as a whole and nobody is told, so a draft or send can go out missing people. Every address on such a line should be kept in order. A part that is not an address should stop the save with a clear reason. Autosave also loses links and formatting, such as a large file's link, and should keep the editor's HTML.

Today the message builder hands each of the To, Cc and Bcc lines to InternetAddressList.TryParse. When that returns false, the whole line is skipped without an error. The comment there says so: the send continues without those recipients. Lines from contact lists, probably the ones ending in "; ", can fail that parse, and then a whole field disappears. RecipientCheck already splits a line the way MimeKit's tokeniser does, counting separators only outside quotes and outside <…>. It also has IsAddress. The simplest consistent fix is to make Split internal and have the builder walk its parts. Each part is checked with IsAddress and added with MailboxAddress.Parse. If a part fails, the builder throws an InvalidOperationException naming it, for example "'Meera' doesn't look like an email address." This means the builder and the check agree, and I don't need a second lenient parser of my own.

Autosave has a separate flaw. The editor script posts document.body.innerText, so SaveDraftAsync wraps plain text in HTML when it autosaves, and links are lost. I'll have the script post innerHTML. The autosave body then keeps _lastEditorText as it is when it looks like HTML, and converts it only when it is plain text. BodyMatchesEditor is no longer needed. The emptiness check in HandleDraftTextChanged has to look at HtmlToPlainText(currentText), because an empty editor still produces markup. After a save, HasUnsavedWork should stay true only when a plain-text editor's text was used in place of Body, since that text has no formatting. A plain-text personal signature also needs converting to HTML before it is inserted, so its line breaks survive in the HTML body.

Edge cases to check: a trailing separator that leaves an empty final part, and I need to confirm Split drops it. A quoted display name with a comma, like "Rao, Nikhil". A semicolon with no space after it. I also need to confirm that the draft-save path shows the builder's exception as its error text.

The new test saves a draft whose three fields are written in these styles. It should assert that there are no UI errors and that the exact address sequences for To, Cc and Bcc come back. It then sets Cc to "meera.iyer@alvenix.test; Meera", saves, and expects the single error pair ("Draft not saved", "Your draft couldn't be saved. 'Meera' doesn't look like an email address."), with only one draft still on the server. The autosave test should send HTML that contains a link. It should check that the first change is saved at once with the anchor intact, and that the second change, which comes within the interval, is not saved.